When a contract's parameter (for example its commission) is updated through IUDParameter, the stored parameter is dropped instead of replaced. Net position calculations then stop applying any commission for that contract. An update should replace the stored parameter so the new commission takes effect.

In the Update branch of IUDParameter, the code checks whether AppGlobal.dctParametersRef contains the key and then removes that entry. An update therefore behaves like a delete, and lookups for that contract no longer find a parameter. The fix is to assign objParameter to dctParametersRef[strKey] inside the same ContainsKey guard. I am keeping the guard instead of switching to an unconditional indexer set. That way an update for a key that was never added still does nothing, which is how it behaves today, and I am not widening the change to an upsert.

The test should extend the existing net-position test. It adds a parameter for M001|C001|LOC01|777 with Commission 1, then sends an Update with Commission 2. It asserts that net["Commision"] equals 2, which shows the update's value replaced the old one and the entry was not dropped. The exact moment net is recomputed still needs a look. Before asserting, the test removes the key from the static dictionary so other tests are not affected.